When a client PC disconnects, the server's per-client send thread keeps running, polling every 50 ms for as long as the server keeps accepting connections. Threads pile up over reconnects. There are also crash risks around a connection. A client that connects right after start-up can find no PC list. A client that drops while a call request is being sent raises an unhandled error in the send-completion path. An acknowledgement arriving while events are enabled but no handler is set also fails. Each client's thread should end when that client goes. These edge cases should be handled quietly, so the server stays up.

Right now the start routine launches the accept thread (`Round`) first and only then assigns `this.subpcDictList`. A client that connects in that gap is handled against a list that is not set yet. Moving the assignment ahead of `tMain.Start()` closes that window. It costs nothing, since the list is just a field handed in by the caller.

The bigger problem is the send loop's condition. It is `(state.comphase != 4) || intAcceptflag`, and the comment beside it even says the loop ends only when both conditions hold. So while the server is accepting, a client whose phase has become 4 keeps its thread alive forever. My understanding is that the delete path (probably `delList`) sets phase 4 when a client goes, which means the loop should stop on either signal. Changing `||` to `&&` does that. I'd rather not add a separate per-client stop flag, because phase 4 already carries exactly that meaning. I'll fix the comment so it matches.

`ReqestWriteCallback` calls `EndSend`. When the peer has dropped during the send, `EndSend` throws on a callback thread with nothing to catch it. Checking `Connected` beforehand would still race, so I wrap the body in a try/catch and log the failure through `TraceLog`. The receive path is what removes a dead client, so the callback doesn't need to clean anything up. The catch means `comphase` is not set to 2 in that case, which is fine because the client is going away.

`RcvRCV_ACKProc` invokes `_aplRcvEvent` whenever events are enabled, even if no handler has been attached. A null check fixes that, and the ack-reporting path in the API class needs the same guard. I'll update the summary to say a handler must be set as well.

For tests, I want one that connects a PC, gets the thread from the private `sr_threads` field, closes the PC and waits for `IsAlive` to become false. That pins down the loop fix. The tests should also confirm that acks still raise events normally when a handler exists.